The skill screen only fills in its list of skill rows. Its other slots stay empty or out of date. On the skills tab, the player's class skills from the skill bar never show up as active-skill slots. The qigong tab has no rows for the class's tiers. The cloak tab's two slots do not follow what the player has learnt. The cloak-skill label on the skills tab also never changes to ask the player to set up a cloak skill they have just learnt.

Whenever the skill rows refresh, all of these should refresh with them. Unlearnt skills should show grey, and learnt skills in colour.

Right now the panel's refresh ends after building the skill rows from `GameDataManager.skillData.get_all_skill_list()`. The skills tab's active skills, the qigong tab and the cloak tab are left untouched. The data to fill them is already at hand:
- the player's class in `PlayerManager.characterInfo.carr`;
- the skill-bar skills in `SystemManager.database.playerFightSkill`, where a skill id divided by 100 gives its class;
- each skill's `carr_lvl` tier in `LoadConfigManager.svrSkillConfig`.

So I'll end the existing refresh with one call to a new `RefreshSlots`. That way every refresh covers these slots too, and no other caller has to remember to do it.

Active slots and qigong rows are repeated per skill and per tier, so I'll instantiate them from two template fields, `actTemplate` and `qiTemplate`. The prefab setup probably hides both templates. I'll name each copy after its key: "act" plus the skill id under page1, and "qi" plus the tier under page2. A small generic `Slot` helper finds an existing row by that name and only instantiates, parents and activates a new one when there is none. Later refreshes then reuse the same rows instead of piling up duplicates. Keying by name also lets the tests reach cells by path, such as act103/SkillSpite or qi1/template2.

For active skills I walk the skill-bar templates rather than the server list. A skill the server never sent still needs a grey slot. `KnownSkill` covers that case: it returns the player's entry when there is one, and otherwise a fresh `skillsInfo` carrying only the id, which is unlearnt by default.

The qigong tiers work differently. They are built from the server's skill list, sorted by id, keeping only class skills that have a config. Each skill is grouped by `carr_lvl` and falls back to tier 0 when the key is missing. A `SortedDictionary` keeps the tiers in order, and each row gets its list plus its tier number. Greying out a tier the player hasn't reached is left to the row itself.

The cloak slots already sit in the page4 prefab, each holding its own id. I'll gather them with `GetComponentsInChildren(true)` so they are found even while the tab is hidden. I only call their `SetData` and `_setMlus` while page4 is active in the hierarchy, because their Awake has to have run first. Opening the tab causes a refresh anyway, so the slots catch up then.

The skills tab has a "pifeng" plus id label for each cloak skill. Once that skill is learnt, the label should switch to the prompt to set it up, through `LockImgSystem(true)`. Clicking the label should clear it for good, so I only switch it while its text is still non-empty. A missing label is skipped.

The tests should open the panel as a warrior who has learnt 100, 101, 102 and cloak skill 801, but not 103 or 802. They should check that:
- clicking act101 shows the current-skill tip;
- act103 is grey and its tip shows the next skill;
- qi0 holds Whirl;
- qi1's Quake is grey with no plus button;
- a qi0 plus button sends c2s_skill_up for 101;
- the 802 label opens its reward tip;
- the 801 label reads the set-up prompt, switches to tab 4 when clicked, and then is empty.